Adding a file whose thumbnail cannot be generated fails. The item should be created without an icon and report a warning. A replacement icon chosen for it later should be stored in the project's profile folder, not the working directory. The item pane also must not crash if loading its picture fails before the pane is shown.

In the pane's picture-loading code, the catch block builds a MethodInvoker that clears the picture and sets a ToolTip carrying the exception message. It then always calls this.BeginInvoke. BeginInvoke needs the control's window handle. So when loading fails before the pane has a handle, the handler throws inside its own catch. That matters more now, because an item can end up with an empty icon path. I wrap the call in an IsHandleCreated check. Without a handle there is no window to show a tooltip on, so I just skip the UI update, leaving the picture empty, and say so in the comment.

The related changes in other files clear destinationIcon when no thumbnail is written, since IconFileName probably throws for a missing path. They also place replacement icons under cdmProfile.Instance.ProfileLocation. The test should add a file after moving the thumbnail icons aside and check that it gets an empty IconFileName. It should then call ReplaceIcon and check that the new path starts with the profile location.